The sync domain editor is missing most of its interactive parts. The send clock and bandwidth level drop-downs are not filled from what the domain's participants and controllers actually support. Permitting fast forwarding is not limited to expert mode. Selecting an IO system does not show its participants with their RT class and sync role. Deleting an IO system from the grid does nothing, and there is no way to pick an IO system from the project to add one. Users cannot configure a domain from this view, so these pieces need to be wired up.

The view already holds adapters for the domain's fields. It also keeps ids for the send clock combo, the bandwidth level combo and the fast forwarding checkbox, and it has view data and grids for IO systems and participants. What is lacking is the code that fills and wires these. The region before this point ends with a decimal adapter factory, and I am adding a new region for combo boxes, the participants grid and IO system selection after it.

For the send clock I take m_AcfSyncDomain.PossibleSendClockFactors, drop duplicates, sort ascending and turn each factor into milliseconds as factor × 0.03125. I format that with AttributeUtilities.GetUpdateTimeFormatted and use the same text as both the display and the value. That keeps the combo in the format the rest of the editor shows times in, rather than exposing raw factors. For bandwidth I enumerate PnIrtBandwidthLevel up to GetMaxAvailableBandwidthLevel() and exclude Professional. I label each level with its enum name, underscores turned into spaces. Visibility follows IsExpertModeAndBwSelectionVisible, and the FFW checkbox follows IsExpertModeAndFFWVisible. Each initializer returns early if its adapter or the domain is null, because the view can be built before a domain is bound. Each then calls Refresh so the UI picks up the new named values or browsability. I need the AttributeValues constants namespace for PnIrtBandwidthLevel, and the ObjectPicker namespace as well.

The participants grid has five columns: names, redundancy level and DFP group as plain string painters, and RT class and sync type as combo painters with ComboBoxCellEditor. The boolean passed to ParticipantsComboBoxCellPainter tells the two combo columns apart. If a grid already exists and is not disposed, I dispose it before recreating it, so a rebuild does not leak the old control. Selection is single, and header sorting plus tooltips hook into the existing handlers.

When the selected IO system changes, I look through the selection areas for the first SyncDomainIoSystemsGridItem. If it carries an IoSystem, that becomes the participants view data source. Otherwise the add row or nothing is selected, so I unregister each item's events before clearing the list, which avoids stale subscriptions, and I update the view. Then I rebuild the participants body, but only if its control still lives. Deleting goes through the selected IO system rows, made distinct and copied with ToList first, and hands each one to RemoveIoSystem(null, item), which moves it back to the default domain. The copy matters because removal will probably change the selection while I loop over it.

The add row needs an object picker adapter built over an IoSystemsObjectPickerContext. Its working context comes from m_ViewContext, and it is read-only when the view is. m_ViewContext may be null, so the null-conditional access passes a null working context on. Whether IoSystemsObjectPickerContext copes with that still needs a look.

Tests should pin down several things. The send clock list should have no duplicates, be sorted shortest first, and show 31.25 µs multiples in ms. The bandwidth list should never contain Professional or go above the maximum, and it should be hidden outside expert mode. Selecting the add row should empty the participants grid. Deleting a multi-row selection should move every selected system, even though the selection changes during removal.